When a player finishes a training round, goes back to the main menu and then starts a challenge, the challenge screen no longer shows the remaining lives. The lives display should appear in every challenge, whatever mode was played before, so players can see how many mistakes they have left.

The game screen component is probably reused between rounds. It seems to hide the score/lives element, game.uiScore, for training and never turn it back on for a challenge. The existing test for reaching zero lives always starts directly in a challenge, so it never hits this state carried over from an earlier round. The fix I'd prefer is to set the element's active state explicitly every time a round starts, based on the mode, instead of relying on whatever the previous round left behind. Simply not hiding it in training would be the wrong fix, because training doesn't track lives.

I'm extending that zero-lives test rather than adding a new one. It plays a one-question training round (nbQuestions = 1, EnterPlay(4, true), all answers correct). It then clicks buttonMenu and waits until the active scene is "MenuMain" and managerScene has finished loading. After that it enters the challenge and asserts uiScore is active before answering. The rest of the test stays the same, so it still checks that a wrong answer at one life ends the round as a loss that keeps the record. I should also look at the other paths into a challenge, such as restart, to make sure they get the same reset.